Several source files in the CoDIA device-model code, including the HA_5D_DF_0301_LTC5x device model, carry using directives for namespaces they no longer reference. These produce analyzer warnings and hide the files' real dependencies. Clean them up without changing behaviour.

In the HA_5D_DF_0301_LTC5x device-model file, nothing appears to use the global::CoDIA.Extension.EDDDataTypes.XMLAlternative and global::CoDIA.Extension.Interfaces.Frameworks.DataObjects imports any more. The remaining directives still cover basic data types, EDD data types, the data-object frameworks and rules, EDD data objects and logging. Many sibling files show the same problem with the EDDDataTypes.Object namespaces, the various Implementation sub-namespaces and EDDDataObjects.Interfaces. I am removing only the unused directives. I am not consolidating namespaces or switching to global usings, so each file's header stays readable and close to its current form.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. That kind of break is easy to miss by eye. The real check is a full build with no new errors and no change in behaviour. No new test is needed. The existing device-model tests should still pass unchanged.